The particle emitter's randomisation is lopsided. Every "variance" setting, whether for velocity, life, spin or size, only ever pulls values below the base value and only covers half the intended range. So particles never move faster, live longer, spin more or grow larger than the base. Particles that an emitter fades through its visibility value also keep drawing at full opacity. Variance should spread evenly around the base, and each particle's opacity should follow the emitter's current visibility so fades look right.

The particle factory computes each random offset as (-0.5 + 0.5 * rnd.NextDouble()), which spans -0.5 to 0. Multiplied by VelocityVar, LifeVar, SpinVar or SizeVar, the offset can only subtract, and only by up to half the variance. What is wanted is a symmetric spread of -0.5 to +0.5. Dropping the 0.5 factor on the random term gives that, and I apply it in the same way to direction speed, Ttl, Spin and Size.

Once life can go either way, Life + LifeVar * (...) can come out negative whenever LifeVar is more than twice Life. The existing guard only catches Ttl.Ticks == 0, so I widen it to <= 0 and keep the clamp to 1 ms. Size and speed can likewise go negative with a large variance. That is probably tolerable, since a negative speed just flips the direction, but it is worth keeping in mind.

For fading, the draw loop already has a vis value, but each particle's Draw sets GL.Color4 with alpha equal to Age, with nothing from the emitter. I give each particle an Alpha field that defaults to 1 and multiply it into the alpha. The loop sets item.Alpha = vis just before item.Draw(). Setting it per frame keeps it current without touching setParticle, and the default of 1 means anything else that draws particles behaves as before. A test should check that sampled values fall within base ± var/2 and reach both sides of the base. It should also check that a large LifeVar never gives a non-positive Ttl, and that the drawn alpha equals Age times vis.